Position averaging for Aster futures can quietly drop fills. It pages back through trade history, and after each page it asks for fills ending one millisecond before the oldest fill it has seen. When a full page cuts through a millisecond that holds more fills, the ones left off that page are never fetched, so the computed average price is wrong. Every fill should count, and a test should cover this case.

ComputePositionAverageUseCase walks user trades backwards a page at a time and sets endTimeMs to minTime - 1 before the next request. That is fine when a page comes back short, because then nothing older remains at the boundary millisecond. After a full page of PageSize rows, though, the exchange may have held back other fills with the same timestamp as the oldest row, and starting one millisecond earlier skips them for good. My fix is to keep the boundary millisecond after a full page: endTimeMs becomes minTime when rows.Count >= PageSize and stays minTime - 1 otherwise. The next page will then return some fills again, and those need to be skipped by TradeId. Before relying on that, I still have to confirm the loop really dedupes seen trades that way. I'm keeping minTime - 1 on short pages so they don't trigger a pointless extra request. One edge case needs a look: a whole page that falls in one millisecond would make the loop request the same window again, so I should check the loop still stops when a page brings in nothing new.

The test builds a page of 1000 fills with ids 2 through 1001. Id 2 sits at T and the rest are later. A second route, matched on endTime=T, returns fill 2 again plus fill 1 at T, priced at 200 with quantity 1. With the FIFO method, the result should be complete and have an average price of 150, which only happens if fill 1 is counted and fill 2 is not counted twice.